When an option such as --discard-cost is given more than once on the dupfinder command line, the value written by --config-create must be the last one given. That is the normal "last wins" rule. Then a saved config reproduces exactly what the user typed.

The test ConfigCreateWritesTheBoundOptionsAndConfigReadsThemBack runs the program with --config-create=options.xml and a set of bound options. It then loads the XML and checks the values, and it reads them back. Today each scalar option appears only once, so it says nothing about repeated scalars. How the parser handles a repeated scalar option probably needs a look in the binding code. The first value may win, the values may be merged, or the repeat may be rejected as an error. Any of these would make the saved config differ from what users expect.

I want last-wins for scalar options. It matches common CLI conventions and lets a wrapper script append overrides. It is better than rejecting duplicates, because that would break such scripts. I'll pass --discard-cost=5 before --discard-cost=12. The existing assertion then only holds if 12 wins, and the run must still exit with 0. Repeatable options like -e/--exclude are a separate case: they accumulate and must keep doing so. The binding code elsewhere likely needs a fix so scalars overwrite rather than keep the first value.